The entity `ToString` writers build the GlobalId field through `ImportIO.ToIfcString` by its bare name. Inside the `NotIfc.*` namespaces, that name could bind to something other than the top-level helper. GlobalId should always be written by the global `ImportIO` helper, so exported records stay stable and parseable.

Right now `IfcStructuralPlanarAction.ToString` writes its first attribute with `ImportIO.ToIfcString(GlobalId)`. C# resolves the simple name `ImportIO` by searching the enclosing namespaces first, starting with `NotIfc.Ifc2x3` and then `NotIfc`, before it reaches the global namespace. A nearer `ImportIO`, whether one exists now or one appears later, would quietly take over that call. The GlobalId serialization would then depend on lookup order rather than on the helper we mean. The same pattern repeats in many entity classes across the `Ifc2x3`, `Ifc4` and `Ifc4x3Add2` namespaces, so I apply the fix everywhere the GlobalId write appears.

I qualify the call as `global::ImportIO` at the call site rather than adding a using-alias to every file. The explicit prefix is local and self-documenting, and it works for classes in any namespace. I limit this to the GlobalId argument. Whether the `OwnerHistory`, `SelectToIfcString` and other calls need the same treatment still needs a look.

A test should check that `ToString` output for these entities is unchanged, with GlobalId rendered as before. It should also confirm that parsing the output back, for example through `TryStructuralPlanarActionFromIfcString`, recovers the same GlobalId.